In the purchase screen's detail grid under Mono, clearing a number cell I have typed into (for example Quantity) leaves editing stuck on that cell. A line I type into and then erase also counts as a real line: it gets saved, or it breaks the single blank line kept at the end. Erasing should leave an empty value, and an erased line should not be stored.

Right now the purchase form's detail grid sets DGDetails.AllowUserToAddRows = False directly, the same way the voucher form does. The blank line at the end is kept by 補空白明細. That routine treats a row as blank only when every value is DBNull. It also looks at the table rows and not at what the grid lists. On Mono, an emptied numeric cell is treated as a conversion error, so the DataError leaves the cell in edit mode. And a text cell that is cleared stores "" rather than Null, so the row no longer counts as blank.

I want one shared setup routine for detail grids. It turns off the add row and handles DataError: when the current cell is in edit mode and its edited text is empty, it stores DBNull and cancels the edit. I put this in the module, not inline in each form, so the voucher form can call the same routine. I also relax 是空白明細 so an empty string counts as blank, and 補空白明細 checks the DefaultView's last row. The test should type "5" and then "" into ProductNo and Quantity on the trailing line. It should expect three grid rows (stored, erased, blank) and, after saving, still one stored detail.